Closing a chunked output stream can leak the underlying stream. If writing the terminating chunk throws during a synchronous Dispose or an asynchronous DisposeAsync, the inner stream is never disposed, even when KeepOpened is false. On the async path, if the cancellation token is already canceled, the inner stream is also left undisposed. Whenever KeepOpened is false, the inner stream should always be released, whether or not the final write succeeds or is canceled.

In the synchronous Dispose path, the terminating chunk is sent with SendLastChunkAsync(...).GetAwaiter().GetResult(), and only after that does the code call InnerStream.Dispose() when KeepOpened is false. An exception from that write skips the dispose. The async path has the same problem around its await of SendLastChunkAsync. It also has a second one. DisposeInnerStream passes the caller's token to Task.Run, and the existing comment admits that a token that is already canceled means the delegate never runs. So a canceled close quietly leaves the stream open.

For the sync path I'll wrap the last-chunk write in try/finally so the dispose always runs and the original exception still propagates. For the async path I'll catch failures from SendLastChunkAsync, dispose the stream synchronously and rethrow. A synchronous dispose is simplest there, because I'm already unwinding and don't want a second await that could fail. Then I'll drop the token parameter from DisposeInnerStream so Task.Run always runs the dispose. Its only caller is in this file, so the signature change is contained. The m_lastSent / m_lastIoFailed guards stay as they are. Tests should check three things with KeepOpened false: a throwing inner write in Dispose still disposes the inner stream, a throwing write in DisposeAsync does the same, and DisposeAsync with an already-canceled token still disposes it. A KeepOpened true case should confirm the stream stays open.